The periodic `Tick()` work in the reports base class is never driven by the application clock once initialisation finishes, so time-based updates don't happen. After startup completes, every clock tick should run `Tick()`. The splash window must stay closed once it has been closed.

Today `CompleteInit` ends by forwarding `ServerSessionUpdater.Instance.OnLogout` to `LoginLogoutManager.Instance.Logout` and tracing "SessionUpdater - done". Nothing here connects `Tick()` to any time source. I will subscribe to `SystemClock.Instance.TickChanged` with a lambda that ignores the `now` argument and calls `Tick()`, then call `Start()`. Subscribing before starting means the first tick is not lost. I am reusing the shared clock from `BaseUIC.Time` rather than adding a private timer, so every component ticks from one source. Putting this at the end of `CompleteInit` keeps ticks from arriving before the session plumbing is wired.

Some things still need a look. I need to know which thread raises `TickChanged`, and whether `Tick()` touches UI state. I also need to check whether `CompleteInit` can run more than once, which would subscribe twice and call `Start` twice.

Alongside this, `Splash` gets a `closed` flag. `Close` sets it, and `DoStep` returns early when it is set. Today a `DoStep` that arrives after `Close` sees `window == null` and opens the splash again.

Tests should check two things. A clock tick after init reaches `Tick()`. A `DoStep` after `Close` does not reopen the splash.